Converting a TrueType font to SVG picks the copyright, family and PostScript names by their position in the name table, so a font whose records are ordered differently gets the wrong text. A font with fewer records fails outright. The names are also written unescaped, so a copyright containing "<" or "&" produces broken XML. Separately, fonts returned by FontLoader cannot reliably be drawn with after the loader returns, once garbage collection runs. The SVG should carry the right names, properly escaped, and every loaded font should remain usable for drawing. Both behaviours should be covered by tests.

Font2Svg currently writes NameRecords[0], NameRecords[6] and NameRecords[1] into the metadata, the font id and font-family. That trusts the record order and needs at least seven records. The strings go straight into XML, and the file is written with Encoding.Default. I will look each record up by nameID (0, 1, 6), take the first match, and pass it through SecurityElement.Escape. I will also write the file as UTF-8. In FontLoader, the private font collection sits in a using block, so it is disposed while the returned Font still refers to its family.

For the loader, I could keep every collection in a static list. That works but never releases anything. Instead, a ConditionalWeakTable keyed on the Font ties each collection's lifetime to the font made from it. Since the collection copies the data, I can free the HGlobal block right after AddMemoryFont, in a finally, and release the pinned handle the same way. GetFontByFile probably follows a similar pattern and still needs a look.

The Font2Svg test has to prove lookup by ID rather than by position. I read the table directory from DejaVuSerifBold: the table count is at bytes 4–5, and each entry is 16 bytes starting at 12. I find the "name" entry and read its offset. The records start 6 bytes past that, 12 bytes each, and I swap the first two so family precedes copyright. Code that indexes by position would then emit the family name as the copyright. I then overwrite the ASCII "Copyright (c) 2003" with "Copyright <&> 2003", which has the same length. That should hit the single-byte record, while the UTF-16 ones won't match an ASCII search. The swap breaks the required record sort order, which matters only if the reader depends on it; probably it reads sequentially. The asserts check that the escaped copyright appears at the start of a line, that font-family is "DejaVu Serif", and that the font id is "DejaVuSerif-Bold". The temp font and SVG are deleted in a finally.

For the loader test, after the existing name and size checks, I force GC.Collect and WaitForPendingFinalizers. Then I DrawString with each of the fonts from the file, byte and pinned loaders, plus one fresh from GetFontByFile. A disposed collection would surface there. Elsewhere, the image-builder comment about measuring reading freed memory is no longer accurate and needs rewording.